When a message is published on a RabbitMQ channel name that contains capitals, such as "DocumentBuilder-RS-Outbox", it does not reach subscribers created with that same name. The subscriber side lower-cases channel names and the publisher factory does not, so they end up on different queues. Publishing by name should reach the same queue a subscriber of that name reads, whatever the case.

Today CreateMessagePublisher on the publisher factory passes forChannelName unchanged to RabbitQueueMessagePublisher. It checks nothing itself, and the queue publisher rejects a null or empty name. The subscriber factory lower-cases channel names, so a mixed-case name sends the publisher to a different queue from the one the subscriber listens on. The smallest fix is to lower-case the name in the factory, which makes the two sides agree. I could instead normalise inside RabbitQueueMessagePublisher, but the factory is the layer that mirrors the subscriber factory. Doing it there also leaves the queue publisher's own validation as it is.

I use forChannelName?.ToLower() so that a null name still reaches the queue publisher as null and is rejected there in the usual way. An empty string stays empty. The doc comment needs updating to describe the lower-casing. The other publisher overloads, such as the one taking KnownService, probably need a look to confirm they resolve to lower-case names too.

A test should publish to "DocumentBuilder-RS-Outbox" and check that the saga arrives at the subscriber created with that name in lower case. The new transport test seems to do this against a live broker.